The UI code that adds user marks names its local dialog variable `ump`, an opaque abbreviation that says nothing about what it holds. This handler and its neighbours should read clearly, with local names that say what they hold. Behaviour must not change.

The handler rounds the clicked value with HEdit2.Options.View.RoundValue and builds a green UserMark with an empty label. It opens a UserMarkDialog held in a local called `ump` and, on OK, creates a full undo named "Добавление метки", applies the mark to each curve in this.Curves, commits and invalidates viewCurves. Afterwards it disposes the dialog. The only problem is the name `ump`, which is unclear, and the same kind of cryptic locals (`vd`, `vv`, `len`) appear in related UI code. I am renaming those in the same pass.

I rename `ump` to `dlg` in all three places: the declaration, the ShowDialog check and the Dispose call. I leave out a using block or other restructuring to keep this a pure rename. If any use is missed, the build breaks, so compiling covers it. A test only needs to confirm that adding a mark still creates one undo step and applies the mark to every curve.